Hard-cache keys such as "schedule" and analytics event labels are typed as string literals in many places across the schedule and block code. A typo in any copy would silently read or write a different cache entry or split analytics data. These names should come from one shared place.

The schedule refresh command saves the model's items under the literal "schedule", and ClearCache writes an empty CachedScheduleList under the same literal. The loader elsewhere reads that key back with LoadOrDefault. Nothing ties these three spellings together, so if one drifts, the cache simply misses and nothing reports an error. The view model has the same problem with "scheduleListMode" and "filter", and so do the analytics labels "User Event: Schedule" and "User Event: Blocks".

I am moving these strings into a shared constants class in the Library namespace. HardCacheKeys holds the cache keys and LoggerEventTypes holds the event labels. Each file that uses them needs a using Library directive. The values must stay exactly as they are now, or users lose existing cached schedules and saved settings. A test should assert that the SCHEDULE key still equals "schedule". It should also check that a save followed by a load through the shared key round-trips a CachedScheduleList.